Opening a saved drawing measurement (for example a polygon or 3D points/traverse) from the saved list should land on the drawing screen and show its value and sketch. Today these modes don't go straight to the drawing screen the way other single-shot modes do, so the saved drawing doesn't appear properly.

A condition already picks out modes whose value cannot be fetched twice: SlopeDegrees, HorizontalDistance, DualAngledLine, DualAngledLineAverage and a few before them. For those it sets newTo to MeasureUsingReturnTo.DrawMeasurement instead of sliding out. The drawing modes Measure3DPoints, MeasurePolygon and Measure3DTraverse are not in that list, so they probably take the slide-out path. For a saved drawing that means GetValue would be asked for again and the drawing screen would not receive the stored measurement. The plain fix is to add those three modes to the existing condition. I prefer that over a separate branch because the reason is the same: the value is available once and has to go straight to drawing.

Other callers of this routing may need a look so they stay consistent. The test should save a Mapper-measured polygon and open it from the saved list. It should then check that ActivityDrawMeasurement starts, that TVValue1 shows the converted distance, and that the canvas renders a non-trivial sketch.